The UI-driven app tests repeat the same reflection boilerplate in every class. Each one declares its own BindingFlags constant, reaches into private fields such as the contacts book's edEmail, invokes private handlers such as btnAdd_Click and AddToTeam by name, and re-implements "add a contact" and "create a named activity". The team-editor sharing test is one instance of this. The duplication makes the tests long and brittle, and lets them drift apart in how they set state up. The tests should use one common set of fixture-level helpers, so each test reads as its scenario and nothing more.

Right now the team-editor jobs test does everything inline inside app.UI delegates. It digs the ContactsBookCtl out of the form returned by ShowContacts, sets the private edEmail TextBox, invokes btnAdd_Click and hides the form. In a second delegate it calls ActivitiesList.AddNew, calls ExitActivityEditing and sets the name. It then invokes HandleRowContextMenu with "Row_Share", reads the private dropdownTeamEditor field, looks up the contact again by scanning Controller.Contacts for a non-deleted row with the matching email, and finally invokes AddToTeam and btnOK_Click. Every private access spells out typeof(...).GetMethod/GetField with its own Any flags. The member-copy, leave-share and jobs tests carry near-copies of the same code, and one of them already has private AddContact, NewActivity and Field helpers.

I am lifting these into the shared fixture. That gives app.AddContact(email), which returns the contact, and app.NewActivity(name, contacts...), which creates the activity, names it and shares it when contacts are passed. It also gives static Call, Get and Tool reflection helpers that tests pull in with using static. Here I only need AddContact and NewActivity without contacts, because the point of this test is to share through the team editor UI and not through activity.Share. That is also why I keep the HandleRowContextMenu, AddToTeam and btnOK_Click calls but route them through Call and Get. AddContact now hands back the contact, so the second lookup by email goes away.

One trap: Call presumably takes params object[], so passing new[] { contact } on its own would spread out into the argument list. It needs the (object) cast to arrive as a single argument. Passing null, EventArgs.Empty to btnOK_Click should work as two params values. NewActivity in the old jobs helper went through File › New › Activity and took the highest Id. That is a different route from list.AddNew, so the activity still needs to resolve through list.ActivityToRow. After the change, BindingFlags, System.Reflection, System.Collections and System.Windows.Forms are no longer used here.

The test keeps asserting the same outcome as before: after Send/Receive, the contact registered with RegisterUser3 receives the share. If that still passes, the helpers reproduce the old inline setup faithfully. The other test classes switch to the same helpers.